Two bugs need fixing. When a race starts, the player car already applies motor torque before any pedal is pressed, so it should start at rest until the player hits gas. In the garage, the car lock text stays visible for unlocked cars even though the lock itself is hidden.

In the scene setup, the PlayerCar component is added to the player object, and nothing sets its torque input. The car probably picks up whatever default value that field has, which drives the rear wheels as soon as the race begins. I think the right fix is to set car.torqueInput to TorqueInput.Stop at construction time, in the scene builder, rather than changing the type's default. That keeps the enum's meaning untouched for any other users.

The garage problem is a wrong parent. carLockText is created under carView instead of under carLock, so hiding carLock leaves the text showing. Reparenting it under carLock makes it follow the lock's active state. For tests, a race should show zero motorTorque on wheelBL after a wait with no input, and gas should still produce torque afterward. In the garage, carLockText should be inactive when an unlocked car is selected.